The arrowhead code in the function diagram editor is hard to follow. Its method for setting the eight geometry values, its matching method for reading them back, the signal-line calls it uses to tell whether it is the start or end arrow and to switch an arrow off, and the token-array parameter of its parser all have opaque names. Readers have to lean on comments to work out what each one does. Please give these clear, descriptive names that say what they do, across every file that uses them, with no change in how arrows draw, delete, load or round-trip.

The arrowhead keeps eight doubles: three corner points plus h and w. One public method, _f5671_, sets all eight, and its partner _f5672_ returns them through out parameters in the same order, so a round trip leaves the arrow unchanged. In the mouse-over highlight code the arrow checks line._f56e1_() == this to decide whether it sits at the start of its parent DsdSignalLine, and that choice decides whether the descendant index is n_ptr + 1 or n_ptr. On delete, the same test picks between line._f56f6_(false) and line._f56fc_(false) to clear the start arrow or the end arrow. The parser override _f5615_ takes a string array named _f1502_ and reads x1, y1, x2, y2, x3, y3, h and w in that order, returning false on a wrong name or a missing value.

Nothing here is broken, but the names say nothing. The comments have to explain what _f56e1_ returns and what the boolean in _f56f6_ does, and the child-order note in DsdSignalLine lists accessors by unreadable names. That cost repeats every time someone touches arrows, connectors or nodes, so I want the names to carry the meaning.

I am renaming in place, not adding descriptive wrappers around the old methods, because wrappers leave two names for one thing and the unclear one keeps getting used. The new names follow roles the code already makes plain: SetCorners and GetCorners for the eight-value pair, GetStartArrow for the accessor compared against this, SetArrowAtStart and SetArrowAtEnd for the two toggles, and tokens for the parser's array. I am leaving the other opaque helpers alone, such as _f5844_, _f5855_, _f5849_, and _f5615_ itself. _f5615_ is an override, so renaming it would drag in the base class and every other override, and I am not yet sure enough what the helpers mean to name them well.

Behavior must not shift. The parser keeps its token strings, so the saved text format is untouched, and the partial-update behavior stays the same: a failure midway still leaves earlier fields set. The inline comment beside the else branch that names the start-arrow accessor needs updating too, or it will point at a name that no longer exists. Renaming a parameter only matters to callers that pass it by name. That is probably not done anywhere, but I will check.

Everything else that uses these names has to move at the same time. That means the definitions in DsdSignalLine, DsdNode's call that turns on the end arrow after it builds an internal line, the child-order comment and the note that the hidden start arrow becomes visible only through the start setter, and every caller of the old set and get corner methods. I also want to search for any reflection or string lookup by method name, though I expect none. The related accessors on the signal line, connector and node are getting the same treatment, so I will keep the naming style consistent with theirs.

Tests should lock the behavior down, not the names. Setting corners and reading them back should give identical values. Parsing a token sequence x1 through w should fill all eight fields, and a wrong key should return false. Deleting an arrow should clear the start flag when it is the start arrow and the end flag otherwise. A clean build across the project shows that no reference to an old name is left.